The view locator refers directly to the shutdown confirmation view model type just to map it to its sheet view. This ties the locator to that class. The mapping should still send that view model to `LorneRa.App.Views.ShutdownConfirmationSheet` without the locator needing a compile-time reference to the view model.

Today `ViewNameOverrides` is keyed by `Type`, and its one entry uses `typeof(ShutdownConfirmationViewModel)`. That forces the locator to reference the view model class directly. The likely reason this matters is that it couples a generic piece of infrastructure to one concrete screen. I will key the dictionary by the view model's full type name with an ordinal comparer, and look it up with `viewModelType.FullName`. `FullName` can be null for some types, so I fall back to an empty string. That never matches an entry, so those types fall through to `GetViewName` as before.

The cost is that the compiler no longer checks the key. If the view model is renamed or moved to another namespace, the override silently stops applying. The same is already true of the view name value. Nested types would need `+` in the key, not a dot. View resolution still goes through `viewModelType.Assembly.GetType`, so the sheet must still live in the view model's assembly.

A test should pin down two things: a `ShutdownConfirmationViewModel` builds a `ShutdownConfirmationSheet`, and an ordinary view model still resolves through the suffix convention.